Both collection editors, the path-conversion list and the SharePoint server list, carry small leftovers in their edit-value validation. Each copies the edited items into a throwaway list first, and each stores every test `Regex` in a local that is never read. These trigger analyzer warnings and make the code harder to read. The validation should read cleaner and raise no warnings, while accepting and rejecting exactly the same entries with the same messages.

Both `_ValidateEditValue` overrides currently materialize `_editedItems.Cast<...>().ToList()` into a local `l` just to loop over it once. For every entry with `RegExp` set, they build a `Regex` from `Source` or `ServerName` into an unused `regexObj`. An `ArgumentNullException` or `ArgumentException` is caught and appended to `s1` along with the entry's text, or "Empty String" when the text is empty. The list copy buys nothing, since the loop never changes `_editedItems`. The `regexObj` local is never read; the constructor call matters only for the exception it may throw. In C# a bare object creation is already a legal statement, so I keep `new Regex(...)` as a discarded expression. I don't swap it for a different parsing API, because the point is to keep the constructor's validation and its exception types unchanged.

I'll iterate the `Cast` enumeration directly. `Cast` is lazy, so any wrong-typed item would now throw during the loop rather than before it. Either way it throws before any result is used, so behaviour is effectively the same. The sibling files get similar warning cleanup: redundant casts, a dead loop in `OnClosing`, `== true`. Tests should check that an invalid pattern such as an unclosed bracket still yields its entry in the message, that an empty pattern shows "Empty String", and that non-regex entries are skipped.